Across the API and test projects, many files import namespaces they never use. The stale imports clutter the files, create compiler or IDE warnings, and hint at dependencies that don't exist. Please remove the unused using directives without changing any behaviour.

This file imports Portals.ObroLin.Core.SubDomain.Queries.ProjectCalculations and Portals.ObroLin.SharedKernel.Exceptions. Nothing in it seems to reference either namespace, so the directives are probably dead leftovers from earlier refactors. The same pattern shows up elsewhere. Controllers import Requests or Authentication.Entities namespaces they don't need, a DTO file imports Commands.Authentication, and integration tests pull in Microsoft.AspNetCore.Identity, System.Net.Http or System without using them. I'm handling all of it as one sweep instead of file by file, so the codebase ends up consistently clean.

The risk is removing a namespace that an extension method or an attribute resolves through. Such a removal only fails at compile time, not at review. So the real check is a full build of every project, including the test projects, plus the existing test suite to confirm nothing changed. No new test is needed, because behaviour is unaffected.